When the bike-share program a rider picked earlier is no longer offered by the gateway, the app gets stuck on its loading page at the next start. It should instead pick a program by the rider's location, the same way a first start does, so the map still opens.

Today SelectSystem looks up the stored id with FirstOrDefault over GetSystemSummaries and assigns the result straight to SystemSummary. When the id is gone, that is null. Reading SystemSummary.SystemId for GetSystem then throws, IsFetchingData is never cleared, and the start hangs on the loading page. The method's own doc comment already admits to this. Checking for a missing summary first and handing off to UseUserLocationToSetSystemId, then returning, reuses the existing first-start path rather than inventing a separate default. The stored location is still cleared up front. forceRefresh is passed along so the refresh intent carries through. The doc comment needs rewording to describe the new behaviour.

The test should play it as a rider would. Start in Denver, skip, and see the Union Station pin. Then drop quaravel_denver from the store's Systems, restart, and expect a pin from another program, here State St & Capitol Square, rather than a stuck loading page.